Opening register/register.aspx or register/forgetpassword.aspx in a browser gives a blank page. Both pages handle only a posted form, so a visitor has no form to fill in and no place to see the verification code. A plain GET of each page should show the site's register and forgot-password forms from the front templates, and the registration tests should go through those forms the way a visitor does.

Right now both Page_Load handlers begin by returning when the request method is anything other than POST. A GET therefore writes nothing, so there is no form for a visitor and no image for the code. For GET I want each page to write the site's own template through FrontTemplate.Text, using "register.tordevik" and "forgetpassword.tordevik", and then return. The POST path stays as it is. I keep one page handling both display and submission rather than adding separate static pages, so the template's form can post back to the same address. I pass a resolver that returns Nothing for every name because neither page fills any placeholders yet. The session-held antibot code is still read and removed only on POST.

The tests should pin this down. The Register helper in RegisterTests fetches admin/antibot.ashx directly today. Instead it should GET register/register.aspx, take the src of the first <img> in the markup, resolve it relative to register/, and read the code from that image. That shows the template really points to the antibot drawer. I'll also check the file-level summary. The forgotten-password test should assert that the GET returns a form posting to forgetpassword.aspx. The template files themselves probably still need a look, to confirm that this markup and a relative image src are what they contain.